The bonus list's page for the 21st to 30th person doesn't work. With more than 20 people registered, selecting that page fails instead of filling in names, dependants and insurance boxes. With more than 30 people, it shows the "not enough people" message even though there are people to show. The care-insurance boxes for rows 9 and 10 also appear to be tied to the wrong people. The page should show persons 21–30 on screen rows 1–10 whenever more than 20 people exist. The sibling pages for other ranges have the same problem and need the same result.

Right now the RadioButton3 branch runs only when dt1 has more than 20 and at most 30 rows. Its loops run i from 20 up to each table's row count minus one. They use that same i both as the data row and as the index into the control arrays. Those arrays, such as 氏名Array and 扶養家族数Array, hold the ten text boxes or check boxes for one screen page, indices 0 to 9. The first iteration therefore asks for 氏名Array(20) and fails before anything is written. The screen never shows person 21 or anyone after.

Two separate problems meet here. First, the data position and the screen position are treated as the same number, when the screen row should be the data position minus 20. Second, the upper bound on dt1 is wrong. With 31 or more people the page still has ten people to show, but the check sends it to the message at the end. There is also a third, smaller fault. 介護保険Array lists chk介護保険該当8 twice, so it has eleven entries. Index 8 points at box 8 again and index 9 at box 9, which shifts rows 9 and 10 of the care-insurance flags by one.

I'll make the loop variable the screen row, 0 to 9, and read the data at i + 20. The end of each loop becomes Math.Min(table row count, 30) - 21. This caps the page at the 30th person and stops early when a table is shorter. That lets me drop the "<= 30" part of the guard, leaving only "> 20". I could instead keep i as the data row and subtract 20 at every control access. But later in the loop body the arrays are indexed many times by i: the rate lookup, the deductions, 雇用保険Array read back. Shifting only the data reads is fewer edits and less likely to miss one. So the dt50 reads in the July and December cases also become dt50(i + 20). I'll fix the array literal by removing the duplicate so it has exactly ten entries.

Edge cases follow from the Min form. If dt2 or dt3 has 20 rows or fewer, the upper bound is negative and that loop simply doesn't run. This keeps the current behaviour that each table fills only as many rows as it has. With exactly 30 or more rows, the bound is 9, so all ten screen rows are used and nothing past person 30 is touched. Rows beyond the available data keep whatever they held before, as they do now. dt50 is indexed by the same position. If the salary table for that month has fewer rows than dt3, it could still run short, so that query's row count needs a look.

The same pattern sits in the handlers for the other page ranges: 31–40, 51–60, 81–90 and probably the rest. They use the same wrong indexing and the same closed upper bound, and some share the duplicated care-insurance box. Those get the same treatment with their own offsets. The 実施年月 calculation elsewhere uses 1989 where the comment's arithmetic implies 1988, and it gets corrected alongside.

A test should pin down several cases. With 25 people, page 3 fills screen rows 1–5 with persons 21–25 and leaves rows 6–10 untouched. With 35 people, rows 1–10 show persons 21–30 and no message appears. With 20 people, the message still appears. Person 29's and person 30's care-insurance flags should land on boxes 9 and 10. A July or December run should put each person's previous-month taxable amount on the right row.